The configuration form still uses designer-default names for some of its controls and handlers. The two group boxes that hold the backup destination settings and the e-mail notification settings are named groupBox1 and groupBox3. The form's load handler is named FormCfg1_Load, which no longer matches the form. These names say nothing about what the controls are. That makes the code that enables and disables parts of the UI hard to read. The names should describe the controls, with no change in behaviour.

The form code switches parts of the UI on and off in three places. In one state only Run Now stays usable, and splitContainer2.Panel1, groupBox1, groupBox3, groupBoxSchedule and toolStripButtonSaveJob are all disabled. In the other two states those groups are enabled again. The connect and disconnect buttons are set differently in those two. A reader cannot tell that groupBox1 holds the save-to fields and groupBox3 holds the e-mail fields (textBoxEMailTo, checkBoxEnableEmail) without opening the designer. groupBoxSchedule already follows a descriptive pattern, so I rename the other two to groupBoxSaveTo and groupBoxEmail to match it. I rename the load handler to FormCfg_Load.

This is a rename only, so the values assigned in each state stay exactly as they are. The designer file must change at the same time. That covers the field declarations, the SuspendLayout calls, the additions to splitContainer2.Panel2, and each group box's property block including its Name string. The Load event wiring must then point to FormCfg_Load, or the form will either fail to compile or silently skip its license check and setup on load. I still need to check the resx for entries keyed by the old names, and to search for any other references. A test, even a manual one, should confirm that the form loads and runs its load logic. It should also confirm that each of the three UI states enables and disables the save-to and e-mail groups as before.